The shape converter does not build: converting a data-model polyline whose arc segment may degenerate into a straight line fails to type-check. I want polylines with arcs, and with degenerate arcs that fall back to a straight segment, to convert to editor shapes again, so the adapter and its tests work.

When the converter walks the segments of a data-model polyline, an ArcSegment2D is turned into a circular arc through the previous point, the arc's middle point and the end point. If CircularArcSegmentGeometry.Through returns null, probably because the three points are collinear or coincide, it falls back to a LineSegment to the same end point. Through probably returns a nullable arc-segment type. The null-coalescing operator then has to reconcile that arc type with LineSegment. Neither converts to the other; they only share a base, so the expression cannot be typed and the file does not compile.

The fix I prefer is to cast the result of Through to Segment? in that arm. The coalescing then yields Segment and matches what segments.Add expects, while the fallback behaviour stays exactly as it is. Restructuring the arm into a helper or an if-else would work too, but it is more churn for a typing issue. A test should convert a centerline with a real arc and one with collinear arc points, and check that the arc case produces an arc and the collinear case produces a line to the same end point.